The screenshot analyzer no longer compiles against the current shared APIs. The decoded image now exposes its pixel buffer and size under different names, and the Claude call helper takes different parameter names for its log tag and cancellation token. Update the analyzer so OCR-based and Claude-based part detection build and behave exactly as before, with boxes in the same 0–1 fraction space.

Right now the analyzer reads the loaded image through a tuple-style shape: `bgra`, `w` and `h`. It passes those to `ScreenImage.OcrAsync` and divides each OCR line box by the width and height, which turns pixel boxes into the fractions Claude uses. The image type now exposes `Rgba`, `Width` and `Height`, so every one of those accesses breaks. The Claude request also passes `logTag:` and `ct:` as named arguments. The helper now expects `purpose:` and `cancel:`, so that call no longer binds either.

The fix is to rename each access and each named argument and keep the logic the same. A compatibility overload or extension that brings back the old names would work, but the rest of the codebase is moving to the new names, so matching them is cleaner. One detail needs a check: the buffer is now called `Rgba` rather than `bgra`. I should confirm that `OcrAsync` expects the byte order this buffer actually holds, because a swapped channel order could quietly hurt OCR quality. The fraction math stays the same, and nothing else changes: the prompt, the model and `maxTokens: 1500`. A test should check that an OCR box of known pixel size maps to the expected fractions, and that cancellation still throws.